When a template's file name contains an apostrophe, such as "Director's Letter", the "New" menu item that creates a document from it breaks. The apostrophe closes the quoted string passed to createNewDocumentWithProgID, so clicking that entry does nothing. Templates with quotes in their names should work like any other template.

The menu builder makes its callBack by joining the web URL, the file URL and targetFolderUrl straight into a javascript: string wrapped in single quotes. Any apostrophe in a template or folder name ends the literal early and the script fails. Escaping only the apostrophe by hand would still miss backslashes and other characters, so I'll pass each URL through HttpUtility.JavaScriptStringEncode. That turns the apostrophe into \u0027 and handles the rest as well. The menu's display text is a separate argument and stays as it is.

For the test, I'm adding a "Director's Letter" template to the Letters folder in the fixture. The view test should then list it in order as "Director&#39;s Letter", since the HTML-encoded label is what appears. It should also assert that the onclick holds the encoded URL with Director\u0027s Letter.dotx. The existing assertion for Letter.dotx needs no change, because a plain name encodes to itself.